The order-based document screen has several annoyances. Whenever an existing document is opened, it warns that the date is too far back, even when no day limit is configured or the document is from today. Loading a document's depot also re-runs the depot-change logic, such as serial lookup, which it should not. Unit names in the order list vary from row to row, but they should always show the second stock unit. A stale row selection and delete button stay live after the list is refreshed. Typing a non-numeric quantity crashes the update. All of this should behave sensibly.

The document-date check reads the day-limit parameter `EVRAKGUNSAYISI` with a fallback of "-1" and then warns when `EvrakGunSayisi <= aradakigun_farki`. With the parameter unset, the value is -1 or 0, so it is always at most the day difference and the warning always fires. A configured limit also fires when the difference exactly equals it. I want the warning only when a positive limit is set and the document is strictly older than that limit. So the condition becomes `EvrakGunSayisi > 0 && EvrakGunSayisi < aradakigun_farki`. Zero and negative values then mean "no limit".

`EvrakUstBilgiKilitle` sets the depot combo's selection for an existing document. That selection raises the depot-change handler, which works out `islemYapilanDepoNo` and then goes on to set up the series (the `seriNoElterminalineGoremi` branch and what follows). For an existing document that series work is wrong, because the document already has its own. I could detach and reattach the event handler, but a simple guard flag, `depoYukleniyor`, set around the loop in `EvrakUstBilgiKilitle` is easier to follow. The handler still updates `islemYapilanDepoNo` from the combo text, which we do want, and returns right after. The flag is cleared as soon as the loop ends, so a real user change later takes the normal path. The combo is disabled right after anyway.

In the order line listing, the unit-name column is built from `sip_birim_pntr`, so each row's label follows that row's unit pointer. The requirement is to always label rows with the second stock unit, so the column name becomes a fixed `sto_birim2_ad`. I am not touching the quantity columns: the displayed `miktar` stays the raw `sip_miktar`, and `evrakToplamMiktar` is still divided by `katsayi`. Whether the label then matches the displayed quantity for every row still needs a look.

In the method that starts by resetting `txtYeniMiktar` and disabling `btnMiktarDegistir` before walking `lvListeUstBilgi`, the previously chosen row stays in `secilenSatirID` and `secilenGuid`. The delete picture and label also stay visible, so a delete could act on a row that no longer matches the screen. I clear both identifiers to their defaults ("0" and "") and hide `pictureSatirSil` and `lblSatirSil` there. The other `secilen*` fields keep their values. The row-click code probably sets them again before they matter, but that is worth checking.

Finally, the quantity-change path calls `float.Parse(txtYeniMiktar.Text)` after only an empty check, so text like "abc" or "1,2,3" throws. Wrapping that parse in a try that catches `FormatException` and returns makes bad input behave like zero input: nothing happens. Tests should cover these cases:
- The warning is suppressed for limits of -1 and 0 and when the difference equals a positive limit, and it appears when the difference exceeds that limit.
- Opening an existing document sets the depot number without regenerating the series.
- Unit labels always come from the second unit.
- The delete controls are hidden after a refresh.
- A non-numeric quantity returns without an exception or a prompt.